Extracting text between a start and an end marker goes wrong when both markers are the same string, such as a quote character. The end search finds the start marker itself, so pairs come out empty or shifted. Each marker should be read only once.

The loop finds a start marker with bmsStart, then calls bmsEnd.Search from searchIndex, which is the position of the start marker itself. When startWith and endWith are the same, as with quotes, the end search matches at that same index, and the extracted span has zero length. The next start search then begins at searchIndexM, which is the end marker's own position, so that marker is read a second time, this time as an opening marker. The pairing then drifts out of step, and the text between two pairs can come out as if it were a match. The fix is to move each search past the marker just found: the end search starts at searchIndex plus startWith.Length, and the next start search starts at searchIndexM plus endWith.Length. I prefer this to adding a special case for equal markers, because it also keeps markers that differ from overlapping. I'll update the comment at the top of the loop to say so.

Edge cases: if a start marker sits at the very end of the text, the end search starts at or past the length of the text. I still need to check that bmsEnd.Search handles an offset of that size and returns -1, so the loop breaks cleanly. The handling of a start marker with no end marker after it stays the same. A test should extract from a string like a"b"c"d"e with the quote as both markers and expect "b" and "d", not empty or inverted spans. It should also cover a start marker with no closing marker after it, and adjacent markers that give an empty match.